The bug edit form keeps a local alias, `fctb`, for the code editor control `selectedCodeText`, and uses the two names interchangeably. That makes it harder to see that restoring a bug's line range and saving it later both work on the same editor selection. Tidy this so each place reads and writes the selection through one obvious name, with no change in behaviour.

The code creates `var fctb = selectedCodeText;` in two places. When a bug loads, it parses `starts` and `ends` inside a try and sets `fctb.Selection.Start` and `End` from them. In `Save_Click`, when the bug is Finished, it reads `fctb.Selection.Start` and `End` into `LineStart` and `LineEnd`. A few lines later the same handler uses `selectedCodeText.Text` directly for the file contents. Since `fctb` is only a reference to the same control, the alias adds nothing. It just makes a reader check that two names mean one editor. I will drop both locals and refer to `selectedCodeText` everywhere.

I am not touching the parsing, the try/catch, the Finished condition or how the save call gets its arguments. The behaviour should stay the same because only an alias goes. A test could load a bug with a known range and check the editor selection. It could then save it as Finished and check that `LineStart` and `LineEnd` match `Selection.Start` and `Selection.End` as strings. The same cleanup of single-use locals fits the controller, repository and other forms too.